The embedded Cassini server only listens on the loopback address, so the site can't be reached from any other machine on the network. It should accept connections on all of the machine's addresses at the configured port. Requests arriving on a real interface should also report that interface's address as the local address, not a fixed loopback value.

Right now Server.Start builds its TcpListener on IPAddress.Loopback. That confines the server to the machine itself. The Request worker class reinforces this assumption by returning a hard-coded "127.0.0.1" from GetLocalAddress. Switching the listener to IPAddress.Any is the obvious fix. Opening to all interfaces is simpler than adding a configurable bind address, and it matches what users expect from "serve this site".

Once the server accepts on every interface, the hard-coded local address would be wrong for remote callers, so I take it from the accepted socket's LocalEndPoint. This is the same way the remote address already comes from RemoteEndPoint. That value has to travel through host.Process into the Request constructor and be stored there. Because Process crosses into the ApplicationHost domain, I pass it as a string. GetServerName still returns "localhost", and I leave that alone here. A test should connect over loopback and check that the reported local address matches the address actually connected to.